The course-position routine in MainF uses two locals named lHorse1 and lHorse2. Neither holds a horse. The first holds the horse's progress along the course, and the second holds that progress measured from the start of a bend and stretched for the lane. There is also a real horse index, lHorse, so readers keep confusing the three, especially in the bend maths for the grass and dirt tracks. Please rename these locals so their purpose is obvious. Positions, rotations and every branch must behave exactly as they do now.

The routine sets a progress value from one of three sources. In camera-only mode it comes from lHorseHor. In position-only mode it comes from lPosHor. Otherwise it comes from RunV.gRacRunHor, minus 215, or from gRacRunActualHor near the finish. Every straight and bend branch for gRacLand 1 and 3 then compares that value against gRacRoundDistance entries or the finish-plus-run-out bounds. On each bend, a second value holds the progress past the bend's start, scaled by (half-round length + lVer * gPI) / half-round length, and that value feeds the angle calculation. Today these are called lHorse1 and lHorse2. Right beside lHorse, the horse index into RunV arrays, the names suggest two more horse indices. That misreads the whole function.

I want names that say what the values are. lProgress fits the first: it is distance along the course in the 100-per-unit scale that the comments describe. lBendProgress fits the second: it is the lane-adjusted distance into the current bend, and the angle is derived from it. I considered a name built around "stretched" or "lane-adjusted". That meaning is already explained in the comment on the first grass bend, so the shorter name is enough, and it reads naturally in lBendProgress / (2 * gPI * lR) * 360.

This is a pure rename of two locals that are declared at the top of the method and initialised to 0. I replace every use in the method. That covers the four assignments of the progress value, every comparison against gRacRoundDistance[1] through [4], and the finish bounds with the 5000 grass and 4500 dirt run-outs. It also covers the straight-section z formulas and the six bend-angle computations. No expression, constant or branch order changes. That includes the mixed float 2f and int 2 in the angle denominators, which I keep as they are. Comments that speak of "progress" already match the new name, so I leave them alone.

The main risk is a missed or doubled replacement. If one comparison kept the old name, the build would fail because that local would no longer exist, so the compiler catches it. A more subtle risk is confusing the two variables, for example writing lBendProgress where lProgress belongs in a bound check. That would still compile, because both are floats in scope. I will check that lBendProgress appears only as the target of the scaled bend assignment and in the following lAngle line, and nowhere in a condition. lHorse itself must stay untouched, both as an index into RunV.gRacRunHor and similar arrays and in the lHorse == 0 check.

No other code needs to change. Both names are local to this method, and other methods probably have locals of their own with similar names that are out of scope here. I will not touch those in this pass.

A test should confirm the behaviour is identical. For both land types and a spread of gRacDistance values, I would sample progress values on each side of every gRacRoundDistance boundary and the finish-plus-run-out boundaries. I would use several lane offsets (lVer) and all three modes: camera-only, position-only and the normal race call. Each sample's lPos, lRot, lCurve and lGateHide should match the current results exactly. Bend points matter most because the lane stretch and modulo-360 angle wrap happen there.